Expanding a "Results" node in the result tree throws a null reference when the items' iid has no display format registered. Those children should still appear, captioned and linked as usual but with no custom icon, and the debug log should still say which iid was involved.

When a "Results" node expands, this method walks the rows of r.Kids. For each row it builds a caption and a path and adds a UserTreeNode whose icon comes from iidFormat.treenodeicon. Before the loop it logs iidFormat.displayName. The code reads iidFormat without checking it. So when the lookup for the iid finds no format and leaves it null, the log call throws, and the whole expansion fails even though every row could be shown.

I can guard both uses where they are. The log falls back to the raw iid, and the icon falls back to null. I could instead return early or skip the rows, but that hides real data just because its formatting is missing. One thing I still need to check is that UserNodeData and the tree renderer accept a null icon and use a default. A test should expand a node whose iid has no format and assert that every row becomes a child node with a null icon and no exception.